Deleting a payment method from the payments list leaves its due-date rows (the PagamentoDettaglio entries for that IDPagamento) behind. They become orphaned data for a payment that no longer exists. Removing a payment should also remove all of its installments.

This payments list view overrides CaricaDati and HaDettaglio but not EliminaCodici, so deleting goes straight through the base implementation. That implementation probably deletes only the rows of the main Pagamento table for the selected codes. The detail rows in PagamentoDettaglio keyed by IDPagamento stay behind. I'll override EliminaCodici here. For each selected code it removes the detail rows with serTabella.Delete, using a parameterised "IDPagamento = @codice" and a Hashtable, then returns base.EliminaCodici(codici) so the normal delete and its result still apply. This needs a System.Collections using.

Deleting the children first keeps things consistent if a constraint ever ties them to the parent. The catch is that if the base delete then fails, the scadenze are already gone. I accept that here, but it is worth a look. The test inserts payment '0001' with two detail rows (30 and 60 days). It deletes from the ricerca form, confirming with Yes, and expects "Record Eliminati" and zero rows left in both tables.